Panels that build new sources, such as the stereo-mode picker, need to react to data object changes (routers, sources and so on) from whichever system manager the client is currently working with, local or remote. Today they have to subscribe to both the local and the remote change events and filter by access type themselves. They also need a simple way to tell whether a given server runs without hardware.

The client class raises LocalDataObjectChanged from its local change handler and RemoteDataObjectChanged from its remote one. A consumer that only cares about the manager currently in use has to hook both and compare CurrentAccessType in every handler. That repeats the same check in each panel and risks one of them getting it wrong. I'll add a single DataObjectChanged event. It fires from the local path only when CurrentAccessType is Local, and from the remote path whenever it is anything else. The existing local and remote events stay as they are, so current subscribers are unaffected. Access type is read when the change arrives, so after a switch the event follows the new selection. Changes from the manager that is not selected are simply not forwarded.

For the virtual check, GetHardwareType already resolves an access type and falls back to the local hardware type when the remote is not selected, not connected, or throws. IsVirtualServer can just compare that result with HardwareType.Virtual, so it inherits the same fallback. A test should pin down that DataObjectChanged fires exactly once, from the matching path, for both Local and a remote access type.